In the grammar node setup code, the "runif" and "skipif" properties are read into locals with meaningless names, `s1` and `s2`. Anyone reading the code has to trace back to work out which is which. The locals should have names that say what they hold, and parsing behaviour must stay exactly the same.

The code reads the "runif" property into `s1` and parses it as a token kind. If the text is non-empty and no token kind matches, it tries a keyword kind. If no keyword matches either, it keeps the raw text as `RunIfChar`. The "skipif" property goes through the same steps via `s2`, setting `SkipIf`, `SkipIfKeyword` and `SkipIfChar`. The two blocks look almost the same, and the only thing that tells them apart is a numbered name. That makes it easy to mix one up with the other when reading or editing.

I am only renaming the locals, to `runIfText` and `skipIfText`, and I am not pulling the two blocks into a shared helper. A helper would need out parameters or a small result type for three properties, which is more churn than this clarity fix calls for. The comparisons against "" and against `TokenKind.None` / `KeywordKind.None` stay exactly as they are. The locals do not leave the method, so nothing else has to change. Existing grammar-loading tests should pass unchanged, and no new test is needed.